The folder service's RemoveFolder and SetFolder return a bare TaskInterop. That name can be ambiguous or resolve to the wrong type once the service interface declares these methods with the fully qualified task interop type from the Task namespace. The implementation should return the same task type the interface promises, so the class builds and callers get a consistent task object.

RemoveFolder and SetFolder both declare their return type and their local result variable as the unqualified TaskInterop. Elsewhere in the file, task names are already reached through the TaskMO alias, for example TaskMO.CmdletTaskNameListViCore.REMOVE_FOLDER. The service interface now spells these methods as EvteTo.VimAutomation.ViCore.Interop.V1.Task.TaskInterop, matching how it already declares methods such as SetDatastoreMaintenanceMode. If the bare name binds to a different type, or is ambiguous because of the imports, the implementation no longer satisfies the interface. I'll qualify both the return types and the locals through TaskMO, which keeps the file's existing alias style instead of adding a using directive. A new using could make other unqualified names in the file collide.

I still need to confirm that TaskMO aliases the same Task namespace the interface uses. The interface also gains NewFolder, a container-based GetDatastoreClusterStream overload and StartVM. Whatever implements those must be updated too, probably in other files, or the build fails. Behaviour does not change: the VM-versus-deleteFromDisk branch stays the same. A compile-level check is enough: the service class should still implement the interface, and RemoveFolder should return a TaskInterop from the Task namespace.